When an incident's history is filtered to combine audit entries with rep work, the total count that is returned for that filter needs to match the number of entries the combined filter actually covers. The count should be the sum of each history kind's count, returned as an int the way SQL Server returns it. That keeps paging and totals correct on mixed-history views. The existing incident-history test should also pin the count down.

The present test creates an incident with an audit entry, a customer work entry and a rep work entry of 15 minutes. It asks HistoryCollectionService for all three history types together and checks that three entries come back. The audit and customer work branches give NULL AS TIME_WORKED, and the work branch sets the type. The test does not check the count path, and the count is probably what goes wrong with multiple history types. When the branches are combined, the total has to be the SUM of each branch's count. Taking only one branch's count, or counting a UNION that removes duplicates, would give the wrong number. The result also has to come back as an int, as SQL Server gives it, so the caller's conversion does not fail on a different numeric type.

I will fix the count query in the service, or in the SQL behind GetCount, so that it sums the per-branch counts for whichever HistoryTypes flags are set. I will extend this test, rename it to say that it also counts, and update its comment. The test calls GetCount with AuditHistory | RepWorkHistory and expects 2. Leaving customer work out of the count filter confirms that only the selected branches are summed, not every history kind for the incident.